The stock repository reaches its database context under two names. The constructor stores it in the field context, but the partial-class files do all their work through jc, a private property that only forwards to context. Anyone reading the raw SQL methods has to track down what jc is, and the header comments keep explaining the alias. I want the whole repository to use the single name context. The duplicate should go away, with no change to any query, parameter binding or result shape, so the code is easier to read and keep consistent.

Right now StockRepository is a partial class spread over several files. The constructor file assigns the injected AppDbContext to this.context and then declares private AppDbContext jc => context. Every other part goes through jc. That covers the paged uncounted-stock listing (COUNT via SqlQueryRaw<int>, then an OFFSET/FETCH page via FromSqlRaw on SayilmayanStoklarListesi), the unpaged listing, the read-then-delete of 'DT' movements by GuidID, the warehouse balance query on vw_r_DepoBakiye, and the StokMaliyetHesapla cost lookup. The balance, price-update and service-stock-count methods and the LINQ projection over vw_Stoklar, GrupKodlari and StokFiyatlar also go through jc. Because jc only returns context, the two names always point at the same instance.

Nothing fails at runtime, so this is a readability problem. A reader has to learn that jc and context are the same object, and the file headers spend words on it ("jc is the name the other parts use for that context", "The methods share only jc"). Two names for one dependency also invite drift. Someone could later turn jc into something that is no longer a plain forward, or mix both names inside one method.

I am choosing to delete the alias and rewrite every jc. to context. rather than keep jc and drop context. The constructor already assigns context, and this class probably shares that field name with GenericRepository<Stoklar> or the rest of the project. Renaming the field to jc would spread an unclear abbreviation instead of removing it. Keeping the property and marking it obsolete would leave the double-name situation in place for no gain. The edit is purely mechanical: each call site keeps its query string, its SqlParameter array and its projection exactly as they are.

A few details need care. In the read-then-delete method, the SELECT and the DELETE must still run against the same context instance with the same param object. Both calls switch names together, so that stays as it is. In the LINQ method, the GrupKodlari and StokFiyatlar subqueries sit inside a projection over context.vw_Stoklar. Using the same instance is what lets EF Core translate them into one server query, and that also holds after the rename. After I remove the property, I will search the whole project for any jc that remains. That includes other partial files, and comments such as the paged method's note about totalPages and totCount2 if it mentions the alias. A missed reference will fail to compile, which is a useful safety net. A missed mention in a comment will not, so I need to read those.

The doc comments change with the code. The header that says reads go through "the shared context jc" becomes "the shared field context". The constructor file's header stops describing the alias, and "share only jc" becomes "share only context". I will leave the odd parts of these methods alone, such as the swapped meaning of totalPages and totCount2 in one branch, because they are outside the scope of this rename.

For verification, the main check is that the build succeeds once jc no longer exists. Existing repository tests should pass unchanged. The paged listing should still return the same TotalCount and TotalPages for a known dataset. The 'DT' deletion should still return exactly the rows it removes. StokMaliyetHesapla should still return 0m when the function yields NULL. These tests pin down behaviour, not names. So if they pass, the rename has introduced no functional change.